In the grand fund item's button-state logic, the local holding the amount of gems already claimed for a level is named `targetFundTotal`. The name reads as a goal, not as what was taken. It should read as the claimed amount so the remaining-fund math and the button visibility rules are easy to follow. Behaviour must not change.

In `SetBtnState`, the value returned by `GetGrandFundGetedGemNum(myLevel)` is stored in `targetFundTotal`. The comment above it already says it is the amount already claimed. `numRemainFund` is computed as `TotalGem` minus that value. Later, `btnGet` shows only when nothing has been claimed, and `objZJGet` shows when something has been claimed but some remains. With a name that suggests a target, `TotalGem - targetFundTotal` looks like it subtracts the goal from the total, which misleads anyone checking the 500 / 200 / 300 example in the comment.

I'm renaming the local to `claimedFundTotal` everywhere it is used in this method: the subtraction and the two `SetActive` conditions. I'm not adding a helper or changing any conditions. It is a method-local, so nothing outside needs updating. The same cleanup applies to similar vague locals in sibling item classes. A quick check should confirm that the get button, the replacement button and the claimed mark still toggle the same way for nothing claimed, part claimed and fully claimed.